The demo script runs an unloading and reports goods, members and the caravan, but it says nothing about the task lists and groups the unloading component still holds afterwards. Users cannot see that this state lingers, or when it is collected. The demo should make both visible.

After the unloading, the script prints goods, members, how long members[5] waits instead of escaping, and whether the caravan is destroyed and how many pawns it holds. It never looks at the `unloading` component's `taskLists` and `groups`, so whether that bookkeeping is cleaned up stays hidden. The component's garbage collection probably runs every 300 ticks, offset by the map's uniqueID. I want the script to print the counts right after the work, then tick until the lists empty, and report how many ticks that took. That shows the effect directly, instead of relying on the reader to trust the interval.

I will loop `Find.DoSingleTick()` while `taskLists.Count > 0`. The loop is capped at 300, since that should be at most one full collection cycle, and the cap stops it from spinning forever if collection never fires. If the cap is reached, the counts printed at the end will show that nothing was freed. The printed line names the map id, so the offset can be explained. New tests in another file cover the collection interval itself, so the demo only needs to report it.